Fragment matching in the old DIA peptide scoring is supposed to use a 20 ppm tolerance. Today the window is ten times wider than that, so peaks too far from a theoretical mass are counted as matches, which inflates scores and the lists of matched fragments.

For each candidate match, the code sorts the theoretical peak masses from `TheoreticalPeakMasses` and passes them to `Utils.MatchSorted` together with a tolerance lambda. That lambda computes `20 * mz * 1e-5`, which is 200 ppm rather than 20. The comment above it says "20 ppm", yet its arithmetic (2e-4 * mz, a window of 0.1 at m/z 500) follows the wrong factor. The cause is a plain unit slip: parts per million means 1e-6, not 1e-5. Every fragment match that feeds `matchingIndices`, and through it the fragment indices, m/z values and intensities, is therefore far too permissive.

I am fixing the factor in the lambda and correcting the comment to 2e-5 * mz and 0.01 at m/z 500, so the two agree. I am not pulling out a tolerance setting, because the rest of this method hardcodes the value and 20 ppm is the stated intent. A test should use a peak about 50 ppm away from a theoretical mass: it matches now and should not after the fix. A peak 10 ppm away should still match.